The test fixture that writes demo licence entries into the registry only removes the product subkeys "K3" and "L3" on dispose. Any other product code a test writes is left behind under the shared CLSID key, which pollutes later runs and the developer's machine. Cleanup should remove exactly the product entries the fixture created, whatever product codes a test passes in.

Right now Part014LicenceRegistry's dispose path, when rootExisted is true, loops over a hardcoded pair "K3" and "L3" and deletes Root\Ps\<code> for each, then deletes the Ls\LicenseNum key. Meanwhile WriteDemoEntry accepts any number of WizProductCode values, converts each with TWizLicense.ConvertProductCode and writes it. So if a test uses a product whose converted code is something else, that Ps subkey survives teardown. I could extend the literal array, but that stays fragile. Tracking what was actually written keeps setup and teardown in sync automatically. I'll add a private List<string> field, append each converted code in WriteDemoEntry before writing it, and iterate that list in dispose.

Duplicates in the list are harmless because DeleteSubKeyTree is called with throwOnMissingSubKey false. If the code is recorded before the write and the write then fails, cleanup still tries that key, which is the behaviour I want. A test should call WriteDemoEntry with a product other than those mapping to K3/L3, dispose the fixture, and assert the Ps subkey for that code no longer exists.